The scroll view content relies on its data provider to supply, recycle and fetch data for its row items, and it destroys its prefab through a separate `Instantiation` helper. It also hands raw items to the navigation focus instead of their focus targets. The content should take items from the shared prefab pool itself and give them back there. It should fall back to instantiating or destroying when no pool exists, and focus the item's navigation target.

Today `DynamicScrollViewContent` asks `_dataProvider.GetItem()` for a row object and later passes it back through `_dataProvider.AddItem`. It reads data with `_dataProvider.GetData(i)` and tears down `_itemPrefab` via `Instantiation.Destroy`. When it works out the new focus it assigns `_items[_lastRowIndex]` directly, which is an item rather than its `NavigationFocus`. I want the content to own item supply. I'll add private `GetItem` and `ReturnItem` in a new partial file. They spawn from the `SharedPrefabPool` when `GetPool` finds one, and otherwise instantiate `_itemPrefab` under `_contentRectTransform` or destroy the item. The data provider keeps only the data lookup, now named `GetItemData`, which probably needs a matching rename on the provider interface and its implementers.

There are a few edge cases. A pool may return null, and then I fall back to the prefab. `ReturnItem` must tolerate a null item, and `_itemPrefab` may be null at teardown, which plain `Destroy` should handle. A test should pin down that items come back to the pool when one is registered, and that without a pool they are instantiated and destroyed. It should also check that the focus lands on the item's `NavigationFocus`.